The channel menu misbehaves when it has no channels to show. This happens while a page of channels is still loading, or when the channel service returns none or cannot be reached. Today, pressing keys in that state, or loading an empty list, can fail instead of leaving a usable menu. The menu should stay stable with no entries. Left and Right should still close it, and the other keys should do nothing. This matters because a network outage must not break navigation on a TV remote.

In the menu, KeyPressed goes straight into moving focus through Tabbers. It assumes the list exists and has entries. While GetChannelList is awaiting the service, or after an empty result, that assumption fails. GetChannelList also reads ChannelList[0].iMaxChannels to work out the page count, so an empty list indexes past the end. SetGrid then focuses Tabbers[0], which fails the same way. I plan a guard at the top of KeyPressed. When Tabbers is null or empty, DpadLeft and DpadRight call HideWithoutAnimations and every other key returns as handled. The page count becomes 1 when there are no channels. SetGrid returns before focusing if nothing was added. I prefer guarding at these three points over inserting a placeholder entry, because a fake channel would be selectable and would confuse focus.

While I'm here, the Back and Next tabbers point their buttons and TabNextButton at mnBottomNext, but their vOtherView labels come from mnTopNext. I'll move them to mnTopNext so the styling lands on the bar under the rows. The test should open the menu and press keys mid-load, checking that the two ChannelName rows are still on screen. It should then point the proxy at a closed port and reload. At that point there should be zero channel names and empty Tabbers, Down should do nothing, and Left should close the menu. The proxy must be restored afterwards.